Saving an existing case entry, item used, or labour record loses track of the relation row that already links it to its case or purchase, so the relation is probably written as a new link instead of updating the existing one. Edits should update the existing link and never create extra links.

In all three save paths, the code first sets bNewRecord from whether MyStructure.RelationID is empty. It then blanks MyStructure.RelationID before calling InsertOrUpdateSugarRelation. The paths are case entries, items used against a case or purchase, and labour in gr_case_labour_cases_c. The comment says RelationID is cleared "before being passed on", so the helper always receives an empty relation id. For a record that already has a relation, the helper is told it is not new but has no id to update by. It probably then inserts a second link row or fails to touch the right one.

The fix is to stop blanking RelationID in all three places and leave the bNewRecord calculation as it is. New records already have an empty RelationID, so they behave the same. I still need to check how InsertOrUpdateSugarRelation uses the id in its update branch, and whether anything after the save expects RelationID to be empty. A test should save an existing entry, item, and labour row and confirm that the relation row count stays the same and the same relation id is kept. It should also save a new record and confirm that exactly one link is created.